The MainPage code is split across several partial files, and some methods now exist more than once or are no longer used. This probably stops the project from building, and it makes it unclear which copy actually runs. Each method should have one definition, with behaviour unchanged.

MainPage is a partial class spread over several files. In this file, GetVersionFromServer builds a URL from updateServerProtocol, updateServerBaseUrl, updateServerPort and the "/version/" path plus a type. It fetches that URL with HttpWebRequest and parses the reply through Version.FromString. I am dropping it here because another copy probably exists elsewhere, or nothing calls it. In the same pass I am removing other duplicates: StartPreviewAsync, InitializeCameraUIAsync, InitializeCameraAsync, CleanupCameraAsync, OnNavigatedTo/OnNavigatingFrom and UploadCustomFile. Two members with the same signature in one partial class would not compile, so one copy of each has to go.

Before removing anything, I still need to find which definition survives for each name. Some copies differ, for example in whether StartPreviewAsync touches the display request. The kept copy should match the intended behaviour. Callers of the version query, probably inside EnableCameraControl, must still resolve to a remaining GetVersionFromServer or to an equivalent. As a check, the solution should build, and camera start-up, preview and version fetching should behave as before.